After the feedback prompt runs, the user's opt-out and the new feedback date are saved to the player data. The prompter itself keeps using the old values until the next Start, so the opt-out and date only take effect after that. The prompter should honour both right away in the same session.

In the method handling the feedback option, the prompter writes hasOptedOutOfFeedback (when daysSinceLastFeedBackOption reaches feedbackThresholdDays) and the new dateOfLastFeedBackOption only into LocalGame.playerManager.playerInfo, then saves through UpdatePlayerRatingSettings. Its own hasOptedOutOfFeedback and dateOfLastFeedBackOption fields stay stale. The comment there says so: the fields are probably filled from playerInfo only in Start, so any later check in this session still sees the old opt-out state and old date.

Reloading everything from playerInfo would also work, but it is simpler to set the local field first and then copy it into playerInfo. That keeps the two copies equal and uses one date string for both. The opt-out is only ever set to true here, never cleared. I will drop the stale comment. A test should call this path past the threshold and check that the local fields and playerInfo match right away, without another Start. It should also check that below the threshold only the date changes.